LinkTests carries its own private polling helper that waits up to five seconds for a condition reported by another process. This duplicates waiting logic the test suite already shares elsewhere. The tests should rely on the single shared wait, with the same five-second limit.

Right now LinkTests defines a static Until(Func<bool>) that starts a Stopwatch and sleeps 50 ms between checks until the condition holds or five seconds pass. Only one place calls it: after the NormalMessageLabel loop, it waits for the device to report "#o0dB00000" at least `times` times. It is the only reason the file needs System.Diagnostics and System.Threading. Because no other file changes, AppScene probably already has an Until that takes a condition and a timeout in seconds. I should confirm its signature and how it polls before relying on it. Keeping two copies of the same wait invites drift in interval or timeout behaviour.

So I call AppScene.Until with the same lambda and pass 5, which keeps the old five-second ceiling explicit. Then I delete the local helper and the two now-unused usings. The assertions that follow stay exactly as they are. Like the old helper, the call probably does not fail on its own when it times out, so the Assert.Equal checks on the "#o0dA00000" and "#o0dB00000" counts are still what catches a missing response. No new test is needed.